There is no automated check on what happens when a player finishes the last level of a chapter. The game should return to the main menu, move to the next chapter and turn the chapter planet to show it. Once inside that new chapter, moving on should continue to the next level rather than going back to the menu. A regression here would break how players get through the campaign.

The GameStateTests already start a level through TestGame and step frames with the shell, so I can drive this flow end to end. Starting at "Light01", ShouldDirectBackToMain is true. I mark the first five entries of saveData.levelStates as COMPLETED and call NextLevel with all three flags false. After two frames the loaded scene should be "MainMenu". At that point chapterIndex should be 1, lastChapterIndex 0, levelIndex 5, and ChapterPlanet.Instance.transitioningToNewChapter should be set.

The planet's turn plays out over time. I wait 17 seconds, then check that GetCurrChapterIndex returns 1 and that the z euler angle is somewhere in 70–74. I use a range because an exact angle would make the test flaky. To cover the other side, I load level 6, which is inside the new chapter. There ShouldDirectBackToMain should be false, and NextLevel should load "Attract21". This checks that only the chapter's last level sends the player back to the menu. The test only pins down behaviour and adds no new API.